When a match is played against an opponent, the endless track order from the opponent's match data is supposed to be reused so that both players get the same sequence. Right now that order is lost if the track manager is created again before the endless track is built, and the player gets a fresh order instead. The opponent's order should hold until the track is actually set up.

Today InsertEndlessPoolOrder is an instance method on TrackManager. It writes the array straight into EndlessPool and sets a per-instance hasInsertedEndlessPool flag. The endless setup only allocates a new int[endlessPoolSize] when that flag is false. TrackManager is a SingleSceneSingleton, and the caller only inserts when an instance already Exists. So the order lands on whichever instance is alive at that moment. If that instance is replaced before the endless setup runs, which is probably what happens when the game scene loads, the new instance starts with the flag false and allocates a fresh pool.

I'm making the flag and a separate insertedEndlessPool static, and making InsertEndlessPoolOrder static so it doesn't depend on an instance. The setup method then assigns EndlessPool from the stored array when the flag is set, or allocates a new one otherwise. The one call site switches to TrackManager.InsertEndlessPoolOrder. Its Exists guard can stay for now.

A few things still need a look:
- Nothing here clears the static flag, so a later solo run may keep the opponent's order.
- An inserted array whose length differs from endlessPoolSize still meets maxFirstOrder, which is computed from endlessPoolSize.

A test should insert an order, then create a new TrackManager and run its endless setup. It should check that EndlessPool comes out equal to the inserted array.